Several add-in forms are being moved off the old DialogTemplate onto OptionsTemplate. They are DevExpress forms: they use PanelControl and LabelControl and expect skinned containers. OptionsTemplate is still a plain WinForms UserControl, and its content area is a standard Panel, so hosted content looks out of place and the forms' designer code does not line up with it. The toolbar button images also fail to resolve as written. OptionsTemplate should become a DevExpress-skinned control whose exposed content panel is a DevExpress panel, and its button images should load, so the migrated forms build and look consistent.

OptionsTemplate currently derives from UserControl. Its public content area, the innerPanel field exposed through the InnerPanel property, is a System.Windows.Forms.Panel. InnerPanel carries DesignerSerializationVisibility.Content, so a hosting form's designer writes its child controls and panel settings through InnerPanel. The bottom strip, panelControl, is also a plain Panel. The toolbar buttons (logo, about, help, support, activate, settings) take their images from ImagesOutlook, always written with a global:: prefix.

The forms moving from DialogTemplate to OptionsTemplate are DevExpress-based. They wire AdxOkClick, AdxHelpClick and similar events, use ButtonOK, ButtonCancel and BottomPanel, and set ShowActivateButton and ShowOptionsButton as booleans. Once they host OptionsTemplate, the template has to fit that look: it should take part in DevExpress skinning, and the panel their content lives in should be a PanelControl, not a bare WinForms Panel. I'll change the base class to DevExpress.XtraEditors.XtraUserControl. I'll change innerPanel, its construction in InitializeComponent, and the InnerPanel property type to DevExpress.XtraEditors.PanelControl.

The image references are a separate problem. global::ImagesOutlook only works if ImagesOutlook sits in the global namespace. The file already imports ObroVik.AddIns.Common.OL, so ImagesOutlook probably lives in a namespace reached through a using. Dropping the global:: qualifier lets normal lookup find it. I'll confirm which namespace actually holds it, so the plain name doesn't bind to something else.

I'm not redesigning the template around DevExpress layout controls, and I'm not converting panelControl or the CustomButton instances. The buttons draw themselves, and the bottom strip is not where hosts put their content. Only the base class and the exposed content panel matter to hosts, so the change stays small. I'm also keeping the field and property names. The DesignerSerializationVisibility attribute stays as it is, so existing host designer code that addresses dialogTemplate.InnerPanel keeps working.

The type change has consequences I need to check. Any caller that stores InnerPanel in a variable typed Panel, or passes it where a Panel is required, will stop compiling. Host designer code that sets Panel-specific members through InnerPanel (BorderStyle, AutoScroll and the like) needs a look. PanelControl may not support those members in the same form, and it probably draws its own border by default, which could change spacing inside existing dialogs. Switching to XtraUserControl means the skin now drives BackColor and appearance. Explicit BackColor assignments in hosts or in InitializeComponent may behave differently and should be checked visually. The remaining host forms that still reference DialogTemplate need the same migration as the ones already converted: the type names, ClickEventHandler, the boolean Show* flags and the renamed button and panel accessors.

A test should build an OptionsTemplate and check three things. First, InnerPanel returns the same PanelControl instance as innerPanel. Second, the control is an XtraUserControl. Third, every toolbar button has a non-null Image after InitializeComponent. Opening each migrated form should confirm that the designer-serialized InnerPanel content still shows up and that ButtonOK and ButtonCancel still act as the accept and cancel buttons. It should also confirm that the OK and help events still reach their handlers.